In the party raid's reward window, the dungeon name, the dungeon level, the progress rate and the result title never show their text, while the window's other parts do. These four labels should display their text so that players can see the outcome of their raid.

PartyRaidParts sets up the party raid's windows. It wires the public tab's name search, the setting window's labels, the hunt info's level tabs and enemy list, and the member's card through PlayerCard. For the reward window it only hooks up _objectDamageTooltip through DamageTooltip. The reward window's own labels, _objectDungeonName, _objectDungeonLevel, _objectProgressRate and _objectRaidResultTitle, never go through Labels, so they probably stay empty when the window fills them. Related setup in other places wires labels the same way, with one Labels call per group of fields.

I'll add a single Labels call with those four objects next to the reward window's tooltip setup, and update the method's summary to mention the reward window's labels. A separate builder for the reward window isn't worth it for four fields. I still need to check that all four references are assigned by the time this runs and aren't null. A test should open the reward window and check that each of the four labels shows the text it is given.